The data-access class under Appdata.Model has picked up a lot of noise that makes it harder to read and review. Casts convert values to types they probably already have. Zero amounts are built through decimal constructors. Day offsets are written as doubles. A string is converted to a string. A return value carries pointless parentheses. I want these spots written in plain, idiomatic C# so the intent of each query and mapping is obvious. Nothing should change in behaviour: the same rows are selected, the same values are mapped and the same data is saved.

Right now several methods in this model class wrap their values in conversions that add nothing. GetCourseFeeDetail filters with `(int)x.Aflag == 1`. The CrsMasterViewModel projection assigns `(int)dt.Acct_Type` to StreamID and `new decimal(0)` to TotCrsFee. The deposit lookups compute the day after ToDate with `AddDays(1.0)`. The fee detail sets TotalAmt, StaxPer and DvatPer through `new decimal(0)`. The deposit-slip save stores `sFileData.ToString()`, and the slip getter returns its value wrapped in parentheses. None of this is wrong, but it suggests type mismatches that probably don't exist and makes the queries harder to scan.

My plan is to write each of these in its simplest form. A literal `0` assigned to a decimal property converts implicitly and gives the same value as `new decimal(0)`. `AddDays(1)` passes an int, which widens to the double parameter, so the upper bound used in the `CreatedDate < toDtPlus1` comparisons does not move. The parentheses around `file.DepositSlipBase64` do nothing. I'm not restructuring anything else. The queries, the null check on DepositedDate, and the file-name building stay as they are, because this is purely a readability pass.

The casts need the most care. Dropping `(int)` on Aflag is only neutral if the property is an int or a nullable int. If it is nullable, the lifted comparison treats null as not equal to 1, which matches what the entity query should translate to anyway. I still need to check the entity type. If Aflag is a byte, short or some other numeric type, the comparison still compiles, but the generated SQL might differ slightly. For StreamID, removing the cast only compiles if Acct_Type is already assignable to StreamID's type. If Acct_Type turns out to be nullable, the build will fail and I'll have to keep a conversion there, so the compiler confirms this one for me.

The ToString removal has one real edge. If sFileData is a string, `ToString()` returns the same instance, so the stored value is identical for any non-null input. The difference appears when sFileData is null. Today that throws a NullReferenceException. Afterwards, null would be written to DepositSlipBase64 and SaveChanges would go ahead. I should look at the callers to see whether a null payload can reach this method, and decide whether that case needs its own guard. I also need to confirm that sFileData is really declared as a string.

For tests, I want to pin down that GetCourseFeeDetail returns only rows with Aflag equal to 1 for the given course code. The course projection should still give a zero TotCrsFee and the expected StreamID. Both provisional listings should include records created late on ToDate and exclude ones from the following day. The fee detail objects should start with zero amounts. A saved deposit slip should come back unchanged from the getter for the same user and ID.